The forms in the OrderEntry namespace still load their toolbar and editor icons from the OrderEntry resource class. The generated Properties.Resources class now lives under BRABERIO, so these references no longer build. The designer code needs to point at the BRABERIO resources so the forms compile and show their images again.

In this form's designer code, EdtSearch._Image is set from global::OrderEntry.Properties.Resources.Siborikomi. The forms themselves stay in namespace OrderEntry. The strongly typed resources class, though, is probably generated under the project's root namespace, which now appears to be BRABERIO. The old fully qualified name then no longer resolves. The fix is to requalify the reference as global::BRABERIO.Properties.Resources.Siborikomi. I keep the global:: prefix so nothing depends on the enclosing namespace. I am not moving the forms into BRABERIO, and I am not adding a using alias, because the designer rewrites its own code and a requalified path stays stable when it does.

The same rename has to be applied everywhere Properties.Resources is referenced. That covers other designer files (Migi, Hidari, Ten3, Sita, Ue) and runtime code that sets images such as Kensaku, Sort, Quick, User and DesName. A simple check is that the solution compiles with no leftover OrderEntry.Properties reference. A test could also load this form and confirm that EdtSearch._Image is not null.